The kitchen, interior and level databases quietly fall back to empty data when their JSON resource is missing. The game then runs on with nothing loaded and fails somewhere unrelated. The loaders should fail at once when data is absent. The kitchen lookup should simply be positional.

Today each loader, KitchenUpgradesLevels included, checks the result of Resources.Load for null. On a miss it logs an error and installs an empty array. Every later caller then gets an empty collection. In getKitchenUpgrade that means an index failure far from the real cause, and a log line that is easy to miss. I'd rather the constructor dereference the loaded asset directly, so a missing or misnamed file throws right where the data is loaded. I'll apply the same treatment to GameLevelsDB and InteriorUpgradeDB so the three loaders behave alike.

getKitchenUpgrade also scans for an entry whose RestaurantNumber equals restaurantIndex + 1 before falling back to indexing. That scan hides data whose order disagrees with its numbering. I'll drop it and index kitchenUpgrades by restaurantIndex directly, which treats array position as the source of truth. The JSON order probably needs a look to confirm it matches restaurant order. An out-of-range index still throws, as the fallback already did. Tests should pin down two things: construction fails when the resource is absent, and getKitchenUpgrade(i) returns the i-th entry.